The button lists and device-id constructors in the TM252 classes are cluttered with explicit casts on plain number literals: every list entry casts its index to byte, and every base-constructor call casts the vendor and product ids to ushort. There are three copies of the same twenty-entry list and four such constructor calls, so the noise makes it hard to check the copies against each other. I want these casts gone so the tables read cleanly. Behaviour must not change: same ids, same entries, same list on every constructor path.

Today the field initializer for _btn_lang_id_list, the TM252(object) constructor and the other constructor that rebuilds the list each build the same array of twenty LIST_STRING_ID_PARAM entries. Each entry passes an index from 0 to 19 written as (byte)n, together with an (int)-cast LANG_INDEX value. The parameterless and obj constructors of TM252 and TM252_2 pass 0x260D with 0xF113 or 0x1091 to the base class, each wrapped in (ushort). The comment in the obj constructor already asks that all three list copies stay identical, and the casts make that hard to check by eye.

The casts are redundant because C# implicitly converts a constant int expression to byte or ushort when the value fits. The indices 0 through 19 fit in a byte, and 0x260D, 0xF113 and 0x1091 are all at most 0xFFFF, so they fit in a ushort. If the parameters are byte and ushort, as the casts suggest, dropping the casts compiles to the same constants. I will drop the (byte) and (ushort) casts and leave the (int) casts on the LANG_INDEX values alone. An enum does not convert to int implicitly, so those casts are needed.

The one real risk is overload resolution. If LIST_STRING_ID_PARAM, or the base class TM252 derives from, also has a constructor taking int where these take byte or ushort, a bare literal would bind to the int overload and could do something different. I still need to check every constructor overload of LIST_STRING_ID_PARAM and of the base class, including the one with the extra obj argument, before relying on this. If an int overload exists, the casts have to stay at those call sites. TM252_2 calls TM252's own constructors, so I also need to confirm what parameter types TM252 declares for its id arguments.

I considered a bigger cleanup, such as building the list once and sharing it between the initializer and both constructors. That would remove the three-copy hazard the comment warns about. But it changes how and when the array is created, and whether instances share one array, which is more than this tidy-up should touch. Keeping the scope to the casts means the three copies stay entry-for-entry the same: every index keeps its LANG_INDEX pairing, including the entries that repeat Backward_Button and Forward_Button.

On edge cases, there is nothing near the range limits: the largest index is 19 and the largest id is 0xF113. If someone later adds an index above 255 or an id above 0xFFFF without a cast, the compiler will reject it rather than truncate it silently. That is the same outcome as the current explicit casts, since a cast on an out-of-range constant is also rejected at compile time. No other file needs to change, provided the overload check above comes back clean.

A test should pin down that the observable tables stay the same. For a TM252 built through each constructor, the button list should hold twenty entries with ids 0 to 19 in order, each paired with the same LANG_INDEX as before. The vendor id should read back as 0x260D, and the product id as 0xF113 for TM252 and 0x1091 for TM252_2. A second check should compare the lists from the parameterless constructor and the obj constructor entry by entry. That way any future drift between the copies fails loudly.